Adding a new decision type or issue type classifier in the meetings model doesn't work well today. The new record has no key until it is saved, so several unsaved ones can't be told apart. The key should instead be taken from the classifier sequence when the record is saved. New decision and issue types should get a proper classifier key on save, and several can be added in one session before saving.

Today MtgDecisionType and MtgIssueType are registered as bare entities in the model builder, with nothing configured on IsnMtgDecisionType or IsnMtgIssueType. A freshly added record therefore goes into the change tracker with its key at the default value. A second one added in the same context would probably collide on that key. Nothing tells EF that the key is temporary and will be replaced before the insert. The save-time logic (GenerationLogicTypesMtg, as I understand it) is what should assign the real value from seq_classif. I can't lean on database identity, because these keys come from a shared named sequence.

So I attach a value generator to both key properties whose GeneratesTemporaryValues is true. It hands out distinct negative numbers through Interlocked.Decrement on a static counter. That keeps keys unique across contexts and threads without touching the sequence before the save, and the negatives can't clash with real keys. Because the values are temporary, EF expects them to be overwritten, so the save logic can set the real key. Whether that logic actually overwrites a temporary value still needs a look. The tests should pin down that after saving a new decision type or issue type, the key equals the next seq_classif value minus one. They should also cover the weight-and-rights behaviour around decision types.